In the playback loop that schedules a track's notes, the local boolean named `flag` says nothing about what it tracks. That makes the window-advancing logic hard to follow. The variable should get a name that states its meaning, with behaviour left exactly as it is.

In the loop over `iStart`, which runs from `noteStartIndex` and is capped at 99999, a boolean `flag` is reset to false for each window. It is set to true when a note in the window is sent to `NoteOn` and `trackNoteIndexs[i]` moves forward. A later `else if (flag)` then keeps that window as the next start. So the variable records whether this window played at least one note, and the name `notePlayed` says that directly. The companion file is getting the same treatment: `dictionary`, `b2` and `num` become `noteStarts`, `pitch` and `time`.

This is a rename only. The variable is local to the loop body, so nothing outside it changes. I replace its declaration, the assignment, and the `else if` condition, and nothing else. No test changes are needed, because the existing scheduling behaviour should hold exactly.